Several doc comments and a region label read "Device deviceConnection" where they should read "Device connection". Examples are the summary on the _deviceConnection field and the summaries of the connection event handlers. The same phrasing appears in the setter docs of other classes. The wording is awkward in IntelliSense and generated docs. It should be plain English throughout, with no behavioural change.

Right now the comments near the static _deviceConnection field and the device connection event handlers repeat "deviceConnection" inside ordinary prose. This covers the disconnected, connected, status message, error and transfer message handlers, plus the enclosing #region label. It probably happened when the identifier was renamed and the rename also hit comment text that was meant as plain words. The code and the public IDeviceConnection deviceConnection setter are fine. Only the prose is off. I'll go back to "Device connection" in each summary and in the region name, and "Sets the device connection." with "The device connection." in the setter docs of the other classes.

I'm keeping the property and field names as they are. Renaming deviceConnection or _deviceConnection would affect callers, and that isn't what this fix is for. I'll limit myself to comments and region text so nothing compiles differently. The thing to watch for is accidentally changing a real identifier while editing these lines, so I'll touch only text inside /// summaries, value tags and the #region line. There's nothing for a test to check beyond the build still succeeding. I'll also search the project for any remaining "deviceConnection" in comment prose that needs the same cleanup.